When executing background jobs are collected and interrupted, they stay registered in the Quartz scheduler. Collected jobs should be fully taken off the scheduler. Newly planned jobs should be definitely registered before the scheduling method returns, so no stale or lost jobs remain.

In the loop over executing jobs, when the JobDataMap holds IBackgroundJobParameters, the code calls InterruptJobIfExists and adds the job type and parameters to the result list. The job itself is never removed from _mainScheduler, though. It probably stays in the job store and could fire again, or clash with a job that is later recreated from the returned parameters. So after interrupting, I delete the job by its JobDetail.Key. Quartz calls are asynchronous and this path is synchronous, so I block with GetAwaiter().GetResult().

The scheduling method has the same flaw: scheduler.ScheduleJob(job, trigger) is a fire-and-forget Task. Errors are lost, and callers may go on before the job exists. I make it blocking the same way. A test should check that a collected job's key no longer exists in the scheduler, and that a job is present right after scheduling returns.